The model list on the model page goes stale in several ways. Say I switch to another MOD while the first MOD's index is still being built. The new MOD's models never appear. Say I add a model folder on disk and press Refresh. Picking a group afterwards, or turning off All groups, still shows the old list without the new model. After a package install, the page is not refreshed. A save made on one sub-tab is lost when another sub-tab that was filled earlier saves over it. The list should always match the disk, and saves from different tabs should not overwrite each other.

Today StartIndexWait returns early when _indexWaiting is already set, and it calls ModIndex.BuildAsync only after that check. If the user picks another MOD while the first index is still pending, no build is ever asked for the new ModDir. The timer keeps waiting on a folder that will not be indexed. The fix is to call BuildAsync for the current _ctx.ModDir on every call and keep only the timer single. This probably depends on BuildAsync allowing just one build per folder at a time, and I still need to confirm that inside ModIndex.

RefreshView(force) reloads the models, but the index snapshot stays cached. The unforced reloads that follow it, such as picking another group or toggling All groups, read the old snapshot, so a model added on disk disappears again. A forced refresh follows a change on disk, so it should call ModIndex.Invalidate(_ctx.ModDir) before SyncGroupBox and ReloadModels. The install paths in the main form only refresh the mod combo and notify the context. They also need to call _modelPage.RefreshView() after a successful install, and the page's own install handler should do the same.

For the sub-tabs, _subFilledPath stores only DefPath. OnSubTabChanged therefore treats a tab as current even after another tab has saved the .def. The stale controls then save their old values over the new file. I want the key to include the file's last write time, with the path and ticks combined in one helper. That is cheaper and smaller than tracking saves between tabs, because the file itself records the change. One edge case: two saves in the same tick would look unchanged. That is unlikely at UI speed, but the key also has to be computed for a path that might be missing, where GetLastWriteTimeUtc returns a sentinel value instead of throwing.

The tests should cover all four problems. The first picks mod_two while the first index is pending and checks that kv_85 appears. The second copies kv_85 to kv_86, clicks Refresh, clears All groups, and checks that the tank group lists kv_86. The third saves MaxSpeed 46 on the tank tab, saves the mount magazine on the mounts tab, and checks that both values are in the .def. The drop-install test should also check that m35 is visible on the page.